Overwriting the category permissions for users or groups currently deletes every entry in the permission table and then inserts the new set as a separate step. If the insert fails partway, or at all, the old permissions are already gone and the table is left empty or half-filled, so people lose access they should still have. Overwriting should be all-or-nothing: either the new permissions fully replace the old ones, or the old ones stay exactly as they were. This matters because a failed save should never silently strip access.

Today the overwrite path checks that every permission's owner type matches the target table, then calls DeleteAll, which runs a plain DELETE against either @QUALARO_USRCATPRMSSNS or @QUALARO_GRPCATPRMSSNS through SapDatabase.RunNonQuery. After that, unless the new array is empty, it calls InsertWithoutValidation, which opens its own connection with RunInConnection and inserts row by row, adding up AffectedRows. The delete and the inserts are separate units of work, so a failure in any insert comes after the delete has already been committed. That ordering is what loses the old data.

I want the delete and the inserts in one transaction. RunInTransaction on SapDatabase is the natural tool. Both helpers then take the Transaction: DeleteAll runs its query through transaction.RunNonQuery, and InsertWithoutValidation gets a transaction parameter instead of opening a connection. I put that parameter before startingLineId so the optional argument stays last. Any other callers of InsertWithoutValidation still need a look, since they must now supply a transaction. Inside the insert method I keep the per-row loop as a Func<Connection, Result> and call it with the transaction. That keeps the loop body untouched, and it works if Transaction can be passed where a Connection is expected, which I still need to confirm. Moving RunInConnection into a nested call would give a second connection outside the transaction and defeat the point.

The lambda returns a Result<int> on every path: the logged delete failure, the wrapped delete count when the new array is empty, or the insert result. What RunInTransaction hands back might be typed only as Result. So I cast it back to Result<int>, and if that fails, for example because the transaction itself failed to commit or roll back, I log it and return a failure with 0. I still need to check that RunInTransaction rolls back when the lambda returns an unsuccessful result, not only when it throws. Otherwise a failed insert would still commit the delete.

Tests should check three things. First, a failed insert after a successful delete leaves the original rows in place. Second, an empty permission array clears the table and reports the deleted count. Third, a successful overwrite reports the inserted row count. The owner-type mismatch check still runs before any transaction starts, so it should leave the table untouched.